When the card avatar CSV table has a row with too few columns or a duplicate id, loading currently logs an error and then throws. That abandons every row after the bad one. A single malformed or repeated row should be reported and skipped, and the rest of the table should still load. This matters because one stray data error should not quietly empty most of the avatar table. The sibling card config loaders need the same behaviour.

Right now each column check in the CSVCardAvatar row loop logs "Column is less than N" and then indexes into `lines` anyway. So a short row goes on to throw at its first missing index, and the catch reports `nColumn`. The duplicate-id check works the same way. It logs "The id {0} is duplicated" and falls through to `m_kItems.Add`, which throws on the existing key. Either way the while loop ends and no later rows load. Adding a throw or early return would keep that all-or-nothing behaviour. What I want instead is to keep reading: each failing check should log, advance `textLine` with `reader.ReadLine()`, bump `nLine`, and `continue`. Both the read and the increment have to happen before the continue, or the loop spins forever on the same line. On a duplicate, the row already in the dictionary is kept and the later one is dropped. The stale comment saying a duplicate throws also goes.

Some failures stay as they are. A non-numeric id still makes `Convert.ToInt32` throw, because I'm only dealing with missing columns and duplicates here. The other CSV card loaders get the same treatment so they stay consistent. Tests should check three things: a short row in the middle leaves the later rows loaded, a duplicate id keeps the first row's avatarId, bgId and strName, and `nLine` in the logged messages still matches the real file line afterwards.